In the hotkey handler, the local flag that holds whether any signed-in page can act on a key is named `someoneElse`. The name says nothing about what the flag means and confuses readers. It should get a name that matches what it holds. Behaviour must not change.

When a hotkey arrives with a non-empty key, the handler asks SignIn.SomeoneCanAct() whether any signed-in page can take it. If that call throws, the answer is treated as false. When the answer is false, the handler writes a timestamped "ignored: no signed-in page is open, nothing was queued" line to hotkeyLog under hotkeyLock. Otherwise it goes on to the queuing branch. The result sits in a local named someoneElse. That name suggests "another user" or some other party, but the value is exactly what SomeoneCanAct reports, so anyone reading the negated check has to stop and work out what it means.

I'm renaming it to someoneCanAct, matching the method it mirrors. This is a pure rename. It covers the declaration, the try assignment, the catch fallback and the negated condition, and nothing else. The log text, the locking and the fail-closed catch stay as they are. The variable is local, so no other code is affected. No new test is needed. Existing tests of the refused-key and thrown-exception paths should still pass unchanged.